The Properties2 interop shims in Module1 pass native button, combo box, spin button, edit, dragger, thickness selector, paragraph button and image-fill picker state into their view models. They are hard to read because they convert to bool in roundabout ways: a bool copied into another local just to pass it on, a byte built from a ternary and then compared with zero, a ternary on an int that is then compared with zero. I want these shims simplified so each one plainly states what it assigns or passes. Behaviour must stay exactly the same, so that later maintenance is easier and mistakes are less likely.

Each ShowWindow-style shim in Module1 works the same way. It resolves the view model by offsetting the native pointer (minus 8 for the item button and image-fill picker, plus 4 or plus 8 for the others) and computes isVisible inside a loop or switch that ends in a break. Then it copies isVisible into a local called show, calls Show or ShowScaleFitOptions with that copy, and returns 1. The copy does nothing. ItemButtonSetCheck builds a byte from nCheck == 1 and then compares that byte with zero. ScaleFitOptionSetScaleToFit builds a byte from !bScaleToFit and compares it with zero. ComboBoxEnableWindow turns bEnable into 0 or 1 with a ternary and then compares that with zero. None of these steps adds any meaning. They only make the intent harder to see.

My plan is to collapse each of these into the direct expression. ItemButtonSetCheck assigns IsChecked = nCheck == 1 on the resolved toggle view model, so the toggle local goes away. ScaleFitOptionSetScaleToFit sets KeepImageSize to !bScaleToFit. ComboBoxEnableWindow sets IsEnabled to bEnable != 0. Every Show call takes isVisible directly.

I need to check that the semantics stay exact. In SetCheck, the old byte was 1 only when nCheck == 1 and 0 otherwise, so checked is true only for exactly 1. A value of 2, which Win32 uses for indeterminate, still reads as unchecked, and any other nonzero value does too. I keep the == 1 comparison and do not switch to != 0. In EnableWindow, the ternary gave 0 for zero and 1 for anything else, so any nonzero bEnable meant enabled. That maps exactly onto bEnable != 0. Negative values and large values behave as before. For KeepImageSize, bScaleToFit is a bool marshalled as U1, and the old byte was 1 exactly when it was false, so negating it gives the same result.

Order of evaluation matters too. In ItemButtonSetCheck the view model used to be fetched before the comparison. Now the getter runs first and then the right-hand side. The comparison has no side effects, so the order makes no difference. In ScaleFitOptionSetScaleToFit, GetImageFillPickerViewModel is still called twice, once for ScaleImageToFit and once for KeepImageSize. I leave that as it is, because caching the result would change how many times the getter runs. It probably doesn't matter, but this change is meant to be purely cosmetic. For the same reason I don't touch ComboBoxEnableWindow returning bEnable unchanged, or the guard on GetComboBoxTarget.

I considered a larger refactor that pulls the repeated "compute isVisible, call Show, return 1" pattern into a shared helper. The view model types differ, though, and a helper would need generics or delegates across several unrelated roots, which is more churn than this cleanup justifies. Only this file needs to change. The method signatures and marshalling attributes stay the same, so callers across the native boundary are unaffected.

Tests should fix the exact boolean mappings. SetCheck with 0, 1 and 2 should give false, true and false. GetCheck after each call should report the matching state. EnableWindow with 0, 1, -1 and a large value should enable for every nonzero input and should still return the input unchanged. SetScaleToFit with true and with false should set ScaleImageToFit and KeepImageSize to opposite values. Each ShowWindow shim should forward the computed visibility and return 1.